When the target application fails to start or is not found, the background script launched alongside it keeps running after the launcher finishes. It should also be stopped in those cases, not only when the application runs and exits normally, so no stray process is left behind.

Right now the kill of backgroundTaskProcess sits inside the try block, after appProcess.WaitForExit(). So it runs only when the application starts and exits. If starting throws, the catch logs the error and the kill is skipped. If the app path isn't found, the else branch logs "应用程序未找到" and the kill is skipped too. The comment in the code even says so: after a start failure the script keeps running. That leaves an orphaned process after every failed launch.

I'll move the check-and-kill out of the try/catch and after the if/else, just before the screen rotation is put back. Then it runs on all three paths. The existing guard against a null or already-exited process comes along unchanged. I'd rather do this than copy the kill into the catch and the else, which would mean three copies. A finally block is probably not needed, since the catch already swallows the exception. Kill() could still throw if the process exits between the check and the call; that race was already there. A test should check that the script ends after a missing app path, after a start failure, and after a normal exit.